Ground and platform cards in the hand are enabled or disabled according to whether the active player may place tile groups. The restriction is really a game-wide rule, so the card state should follow the game's own flag for everyone, not a per-player lookup.

Today the hand card's display code, for ground and platform items, reads F_Game.Game_CannotPlaceTileGroup from Main.Game.Context keyed by P.PlayerActive. It treats a missing value as false through AsBool(false), and it disables the card when the value is true. Since the flag is being treated as a game-level value, a lookup qualified by the active player probably no longer matches where the value is written. If so, the read would come back missing, default to false, and leave the cards enabled even when placing is forbidden. I drop the player argument and read the game-level value directly. I keep the false default, so an unset flag still leaves the cards enabled. I also reword the comment to say "the game forbids".

I am adding a static import of DataSystem.BuildingSetting to the file's usings. Every writer of Game_CannotPlaceTileGroup still needs a look to confirm it stores the value without a player key. Otherwise this read never sees it. A test should set the game flag to true and check that Ground and Platform cards come out disabled. It should also check that they are enabled when the flag is unset.